When copying an audio CD, the rip and burn steps run as child workers, and problems inside them get lost. The rip step's question to the user ("continue?") never reaches the user. Its error message and log don't show up on the copy worker either. A burn failure that carries a user message goes unreported. The copy should surface these questions and errors, and a "no" should stop the copy.

Right now DoExecute creates a RipAudioCDWorker and then a BurnAudioCDWorker. It hooks up only Progress and calls Execute. The rip worker keeps its errors rather than throwing them, and it raises OnAskForContinue when it needs a decision. Nothing is subscribed to that event, so the question goes nowhere. LastErrorUserMessage and LogFileContent stay on the child and never reach the copy worker that the UI observes. The burn worker likewise keeps an error that has a user message in LastError rather than throwing it, so the existing catch block never sees it.

For the rip step, I'll add a private handler that passes the question on through DoAskForContinue. If the answer is false, it sets Aborted. That way the existing "if (base.Aborted)" cleanup runs as it does for a normal abort, restoring the CD track URIs and removing partially buffered files. After Execute, I'll copy the message and log up to the copy worker. For the burn step, I'll rethrow LastError when it is set, so the current catch block handles it the same as any thrown exception. I also need to check whether the rip worker's own errors ought to be thrown too, or only reported. Tests should cover three things: a "no" triggers the abort cleanup, the rip message and log appear on the copy worker, and a burn LastError reaches the catch.